The diagram output code does not build cleanly on its own: it pulls in namespaces the project should not depend on, and the call that mirrors symbols has an ambiguous tool-class reference. It also misbehaves at run time. When the active view is already a drafting view at the requested scale, the diagram is drawn into that view instead of a view with the name the user chose. The elevation list can also be used before it exists. Output should always go to a newly made view under the given name.

Right now the view-creation routine makes a new drafting view only when the active view is not a ViewDrafting or its Scale differs from viewScale. Otherwise it reuses the active view and returns 0. Now that users pick or type a view name up front, silently reusing whatever drafting view happens to be open is wrong: the name they gave is ignored. I'll drop that condition so the creation block always runs, and update the comment to say a new view is always made under the given name. A test should open a drafting view at the same scale, run the output, and check that a separate view with the requested name appears. It should also check that the current view is left untouched. Whoever reads the returned id probably needs a look too, since 0 should no longer come back on this path.

Separately, _elevationList is declared but never initialised at its declaration. Any add before an explicit assignment would throw, so I'll initialise it to an empty list. The usings for WelviVio.Revit.RevitAssist and SystemDiagramNew.Utils go away. I'll qualify HYRevitTools.CreatePlane as WelviVio.Revit.HYRevitTools so the call resolves to a single class. The mirror plane and its behaviour stay as they are.